In the inventory integration service, the references to IDripPackage and ISubscription are ambiguous because another imported namespace probably also declares those names, so the file does not compile cleanly. The file should keep meaning the Domains.Inventory types without ambiguity, and it should stop importing namespaces it no longer uses.

The service in SelneTia.CyleBex.Integration.Inventory.Impl imports Domains.Inventory together with a long list of other namespaces. Once a second declaration of IDripPackage or ISubscription becomes visible through one of the remaining imports, the bare names stop resolving. My guess is that it comes from Integration.Rewards, Integration.Atlas or the networking namespaces, but I still need to check which one. I could fully qualify every use in the class body. Instead I will add file-level using aliases that bind both names to SelneTia.CyleBex.Domains.Inventory. That keeps the body untouched and matches how the collectables and missions files handle ISeason and IQuest.

While I am in the file, I will also drop the imports nothing here uses: Domains.Players, Domains.Garage, Integration.Async, Crews, Garage, Players and Infrastructure.Serialization. Before deleting each one, I need to confirm that no type in the file depends on it. There is no behaviour to test here. What needs confirming is that the file compiles and that every IDripPackage and ISubscription use resolves to the inventory domain types.